Casting mist form twice on the same unit leaves it stuck after the forms end. A dispel of both should put the unit back on its original layer with its own shader. Today the unit stays on the gas layer or keeps the additive look.

Right now, when a gasFormBuff sets up, it saves gameObject.layer into oriLayer and the skin's current shader into origShader. Then it switches the unit to layer 16 and the additive shader, and bumps target.gas. A second gas form on a unit that already has one saves layer 16 and the additive shader as its "original" state. Whichever buff restores last can then leave the unit on the gas layer or with the wrong shader. The gas counter already handles overlapping buffs, but the saved values do not.

My fix is to look up the first gasFormBuff on the object with GetComponent. If that buff is not this one, I copy its oriLayer and origShader, since it holds the unit's own values. Both buffs then restore the same, correct state. I avoid adding a shared static or a field on statsController, because the first buff already has the data. The dispel path should still be checked to make sure it applies the restore while the gas counter unwinds. A test should cast two mist forms, dispel both, and assert that gas is 0 and the layer matches the starting value.